Dragging a pivot level from one hierarchy into another can make the level disappear. If the target hierarchy already has levels and the pivot view is ROLAP, the move is refused with a message. If it is MOLAP and the user declines or dismisses the mode-switch dialog, the move is also refused. In both cases the level has already been taken out of its source hierarchy, so it is lost. A refused move should leave the level where it was.

The move handler first captures the level's model and its current hierarchy. It then runs `level.Delete.Execute(false)` and only afterwards calls `AddLevel`. The mode checks live at the top of `AddLevel`, and they only apply when the target already has levels. On a ROLAP view the check shows "notValidForRolapPivotView" and returns. On a MOLAP view it asks "switchPivotViewMode" and returns unless the answer is true. Because the delete has already run, either early return drops the level entirely. I'll pull those checks out into a `CanAddLevel(dest)` that returns a bool, keep `UpdateCubeMode` inside it on the accepted path, and have `AddLevel` call it so the other callers of `AddLevel` behave as before. The move handler will ask `CanAddLevel` before deleting.

I only ask up front when `dest != h`. For a move within the same hierarchy, the level being moved still counts toward the target before the delete. That count could trigger the check on what is only a reorder. For a cross-hierarchy move, the delete does not change the target's level count, so asking early gives the same answer. `AddLevel` will then run the check a second time after the delete. For MOLAP I expect `UpdateCubeMode` to move the database off `PivotTableMolap`, so no second prompt appears, but that needs a look. The same-hierarchy path still goes only through the post-delete check, and I should confirm what it does when other levels remain. Tests should cover three things: a declined MOLAP move keeps the level in its source hierarchy, a ROLAP cross-hierarchy move keeps the level, and an accepted move prompts only once.